The organisation-management data layer has several defects. Searching by organisation name or company produces malformed SQL. One save routine never commits its transaction. Another silently swallows errors and updates the wrong org record. Filtering by parent tree node checks one key but reads a different one. The duplicate checks for zone, big-area and small-area codes and names miss values that differ only by case. Creating the first record in an empty zone or area table fails while computing the next order number. All of these should behave correctly, so that saves persist, failures surface, and duplicates are caught.

The query builder near the top of the file adds optional filters by appending strings to `sbsql`. The `Q_ORG_NAME` fragment starts with "AND" and has no leading space. The `COMPANY_ID` fragment has no leading space either. Whenever the preceding text does not end in whitespace, the keyword fuses onto the previous token, and the name fragment also leaves nothing between it and whatever follows. I'll pad both fragments with spaces on each side. That is the least invasive fix and costs nothing if the existing text already ends in a space.

Two save routines mishandle their transactions. The one around line 615 does all its work inside the try block but never calls `trans.Commit()` before leaving it. Unless something else commits, the work is lost or left hanging, so the commit belongs at the end of the try.

The routine around line 835 has an empty `catch (Exception)`. Every failure vanishes, the transaction is neither committed nor rolled back, and the caller still receives `i` as though the save succeeded. I'll roll back and rethrow as `DataAccessException` with the original message. That matches how the `catch (Exception ex)` around line 619 is set up, though I should confirm that block does the same. In the same routine, the follow-up `UpdateSysOrgInfo` call passes `treeid` as `ORG_ID`. It is unclear that `treeid` holds the node being saved. The caller's dictionary carries `ORG_TREE_ID` explicitly, so I'll read from there instead. I still need to check that every caller actually supplies that key, because a missing key would now throw and roll back rather than pass silently.

The parent-tree lookup guards on `ContainsKey("ORG_TREE_ID")` but then reads `dicParam["PARENT_ORG_TREE_ID"]`. A dictionary holding only the former throws on the read. One holding only the latter skips the filter entirely. The guard should test the key that is actually read.

The six uniqueness checks for zone, big-area and small-area code and name each pass the parameter through `ToUpper()` but compare it against the raw column. A stored "abc" is therefore never matched by an input of "abc", because the parameter arrives as "ABC". I'll wrap the column in `upper()` so both sides are normalised. I'm not lowercasing the input instead, because that would break matching for stored uppercase values. This probably defeats any plain index on those columns. The tables look small enough that a scan is acceptable, but it is worth keeping in mind.

The insert paths compute `ORDER_NO` from `select max(t.order_no)`. On an empty table that query still returns one row, with a NULL value. `Rows.Count > 0` is then true, and `int.Parse` of an empty string throws, so the very first zone or area can never be created. I'll also require the cell not to be `DBNull.Value`, which lets the existing else branch fall back to "1".

Tests should cover these cases:
- a name and a company filter together generating valid SQL;
- the first save routine's data being visible after it returns;
- a forced failure in the second routine propagating as `DataAccessException` and leaving no partial rows;
- the `PARENT_ORG_TREE_ID` filter applying when only that key is present;
- a lowercase existing code being reported as a duplicate of differently-cased input;
- inserting into an empty zone, big-area and small-area table yielding `ORDER_NO` "1", with the next insert yielding "2".